Well verification crashes or gives wrong results when a well has no solution, or has program codes or a solution set without a cell type code. In the developer-settings check, comparing a cell type code's solution against a missing solution object throws. In the corruption check, a well with only program codes or a solution is never examined, and blank program codes are reported as "not found." Wells should be verified on whatever fields are actually filled in.

In the developer-settings verification, the cell type code check compares `ctc.SolutionId` against `solutionObject.number`. When the well has a cell type code but no solution object, that dereference throws. Treating a missing solution as id -1 keeps the rule "a code tied to another solution is invalid" and avoids the crash. I expect -1 never matches a real solution id, since -1 already marks "none" for `CellTypeCodeId`. That is worth confirming.

The corruption check is worse. The whole block runs only when `cellTypeCode` is non-empty. So a well that has only program codes or a named solution skips validation, and the else branch meant for "no cell type code" mostly never runs. I'll widen the outer guard so it runs when any of cell type code, program code 1, program code 2 or solution is non-empty. Widening the guard means `CellTypeCodeId != -1` could now be true with an empty code string. So the cell-type branch must also require a non-empty `cellTypeCode`. Otherwise the else branch would be skipped when it should run.

In the else branch, the `Pulse1ByName`/`Pulse2ByName` lookups can now return null just because a code is blank. I'll only mark the well corrupted when the lookup fails and the matching code is non-empty. The solution check further down in that branch probably needs the same kind of guard, so I'll look at it. Tests should cover four cases. A cell type code with a null solution must not throw. A well with only an unknown program code must be marked corrupted. A well with only a valid solution and blank codes must pass. A well with all fields empty must skip the check entirely.